The row-click handler for the project list in the Open dialog is called Supergrid1_RowClick. That generic name does not say which grid it serves or what it does, so the code is harder to read and maintain. The handler should get a descriptive name that ties it to the project grid. Behaviour must not change, and the UI test helpers that call the handler by name must keep working.

The form builds supergridOpen in code. It sets no initial selection, row-level selection granularity and hidden row headers, then attaches Supergrid1_RowClick to its RowClick event. The handler casts e.GridRow to a GridRow and acts only when the cast succeeds. The name looks like a leftover designer default and says nothing about what the grid holds. I'll rename it to ProjectGrid_RowClick and update the subscription at the same time, so the event keeps pointing at the same method. The body stays as it is. I'm keeping the supergridOpen field name for now, because renaming the control would touch far more code than this handler. The odd, unclear column resource names are unrelated and I'm leaving them alone.

The risky part is that callers reach the handler by name through reflection. The test helper Ui.Pick passes the method name as a string to Do, and the compiler won't catch a stale string. It has to change to "ProjectGrid_RowClick", and I should search for any other string references. A test should pick a project row by name through Ui.Pick and confirm that the click still reaches the handler and behaves as before.